At the start of a new game the boss's briefing begins almost at once, with no walk to the boss first. The player's character should first walk to the boss, and only then should his briefing begin. In the tutorial his lines should still go on only with a click and have no skip. The scripted tutorial tests drive the game with fixed waits and clicks. They need to keep passing, and still check the same tutorial steps, once the briefing starts later than it does today.

The tutorial tests script the game through "-openat-auto". In the full run, the new-game screen ends with "click 424 404" twice and then "wait 150; tutorial;". In CancelledInTheOffice there is only "wait 30;" before the shared Briefing string. Briefing is six "click 300 300; wait 70;" pairs, one per boss line, then "wait 900; tutorial;". Those timings assume the boss starts talking almost as soon as the game is running. Once the character has to walk to the boss, these waits are too short. The first clicks would land during the walk, where they probably count as movement or are ignored, and the line clicks would fall out of step with the boss's lines.

The simplest fix that matches how these scripts already work is to wait longer. Each script gets a long enough first wait that the walk is over before Briefing begins: 2500 in both tests, so the first click of Briefing meets the boss's first line. The wait after the six clicks also grows, from 900 to 1500, to give the end of the briefing and the tutorial's next state more room. I could try to skip the walk with an input instead, but the briefing itself has no skip in the tutorial, so I don't want to rely on one for the walk. The script language also gives me no way to wait for a state, only for a time. I'll update the Briefing comment to say that the walk is over after the first wait.

The game's own change to add the walk still needs doing and a careful look. The tests should keep pinning down the same tutorial step order, for example the held step 1401 in CancelledInTheOffice. Longer waits must not let the tutorial move past a step before a "tutorial;" dump records it.